The method that formats a scanned standardized bottom code for display, `ReFormatScanCode`, is hard to read. Its parameter is called `str` and its pieces are called `strTemp1` through `strTemp4`, so nothing says what they hold. The XML doc on the parameter is also unhelpful. I want the names to say that the input is a scan code and that each piece is one display group. Behaviour must not change, because callers and the on-screen layout depend on it.

`ReFormatScanCode` splits a code into groups of four characters joined by two spaces. A code of four characters or fewer is returned as it is. Up to eight characters gives two groups, up to twelve gives three, and anything longer gives four. In that last case, everything past the twelfth character stays in the final group, which the comments already explain with the 18-character example. The logic is fine. The trouble is only the names: `str` and `strTemp1`…`strTemp4` hide the fact that these are a scan code and its groups.

I am limiting this to a pure rename. The parameter becomes `code` and the locals become `group1` to `group4`, and the `<param name>` doc tag changes to match. It would be tempting to fold the branches into a loop or a join. That would change how long codes come out, since only the first three groups are fixed at four, and it would widen a change that is meant to be safe. So I keep every comparison, every `Substring` offset and length, and the two-space separator exactly as they are, along with the existing comments. Renaming a parameter can break callers that pass it by name as `str:`. That needs a quick search, though it is probably not used that way.

Tests for the current behaviour should pin down the boundary lengths: 4, 5, 8, 9, 12 and 13 characters. They should also cover an 18-character code, which must yield groups of 4, 4, 4 and 6. The two-space separator should be checked exactly, and the tests should pass unchanged after the rename.